Credited reminder fees are counted against a bill even when the reminder they belong to is inactive, terminated or never billed. The credit and VAT totals computed for a bill can then include fees from reminders that never really applied. Only credits on fees from reminders that are active, billed and not terminated should reduce these totals, and every place that computes them should agree.

The query in this file reaches credited reminder fees through CreditFeePost, FeePost and BillRemind back to Bill. It filters CreditFeePost on Active and CreditBill on Active and not Terminated, but it puts no condition on the BillRemind row itself. So a FeePost whose reminder was deactivated, terminated or never billed still adds its Price and VatPercent to the credited totals. The fix is to require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' in the WHERE clause, which mirrors how the query already treats CreditBill. Doing it in SQL is better than skipping rows in the reading loop, because the reader only sees Price and VatPercent and has no reminder status to test.

The same query string is repeated nearly word for word in several other classes, most of them in a local variable. All of them need the identical condition, or the totals will differ between paths. The @BillID binding and the String.Format call are left as they are. A test should set up a bill with credited fees on an active billed reminder, a terminated one, an inactive one and an unbilled one, and check that only the first counts toward credit and VAT.